Calling Dispose on the cadastral event providers (ICadastralPacketEvents_EventProvider, IBuildEvents_EventProvider and the other event providers in this namespace) does nothing useful today. Sinks stay advised on the COM source, handlers can keep firing after the owner thinks it has let go, and the connection point is never released. Disposing a provider should unadvise every sink it still holds and release the connection point. The same cleanup should happen if the provider is collected without being disposed. Disposal must never throw, even when the COM source rejects an unadvise.

Right now Dispose looks up Finalize on typeof(object) by reflection, invokes it on the provider, and then calls GC.SuppressFinalize. None of these provider classes declares a finalizer, so that call ends in object's empty Finalize. Dispose therefore releases nothing. Every sink helper in m_aEventSinkHelpers stays advised through its m_dwCookie, and m_ConnectionPoint keeps its COM reference until the runtime happens to drop it.

Dispose is already built to route through Finalize. The least disruptive fix is to give each provider a real finalizer that does the cleanup, and to point Dispose's reflection lookup at the provider's own type rather than object. Then explicit disposal and garbage collection share one code path. SuppressFinalize stays after it so the work isn't repeated on the finalizer thread. I could move the cleanup into Dispose itself, but then a provider that is never disposed would still leak its advisements, and I would be rewriting every provider's Dispose shape.

The finalizer takes the lock on this, which is probably what the add/remove paths lock on, so it doesn't race a concurrent subscription. It only acts when m_ConnectionPoint is non-null. It walks the sink helpers calling Unadvise with each cookie, then nulls m_ConnectionPoint and m_aEventSinkHelpers before calling Marshal.ReleaseComObject on the saved reference. Clearing the fields makes a second Dispose a no-op. Everything inside the lock sits inside a try with an empty catch. On the finalizer thread the COM source may already be gone, or may refuse a cookie, and disposal must not throw. The generated-style providers in the other CadastralUI files get the same body, written with Monitor.Enter(ref lockTaken) and Exit in a finally; the behaviour is equivalent. Any remaining providers with the object-Finalize Dispose still need a look.

A test should use a fake connection point. It should check that Dispose calls Unadvise once per stored cookie and releases the connection point. It should check that calling Dispose again neither throws nor unadvises twice. It should also check that an Unadvise that throws does not escape Dispose. A provider with no sinks or no connection point should dispose quietly.